The config-save debug logging calls ToString() on configAsXML, which is already a String. The call is redundant and makes readers wonder whether the value is some other type. Clean it up so the debug message reads plainly and the printed output stays exactly the same.

When the Config bit is set in DebugLevels, the save routine writes a timestamped line saying "Saving config file..." followed by the serialized XML. configAsXML is declared as String and assigned from ConfigToXML(pConfig, true). Calling ToString() on it just returns the same string, so the call adds nothing. It is only noise, and it suggests the variable might be something like a StringBuilder. I am dropping the call and concatenating the string directly.

This does not change behaviour. String concatenation treats a null operand as empty, while ToString() on null would throw. The very next statement calls configAsXML.Trim() anyway, so null handling in this routine is not affected in practice. Nothing else needs to change. A test for this is hardly worthwhile, but if one is written it should check that the debug line's content stays identical.